The item template registry is hard to read and easy to misuse. Its singleton field and methods carry single-letter names (aky, a, b), and b means both "clear" and "look up by id". Callers should read plainly, so that packet handlers, drops and tests show what they do with item templates.

Today ItemTable has a static singleton called aky. It has an instance method b() that empties the template dictionary, a static a(template) that stores a template by its id, and a static b(short id) that returns the template or null through TryGetValue. In this handler, case 1 calls ItemTable.aky.b() and then fills the table with a(...) for each template read. The range-based branch only calls a(...). The overload where b means both clear and get is confusing, so I'm renaming the members to instance, Clear, Add and GetTemplate. Behaviour stays the same: the dictionary is still keyed by template.id and still overwritten on add.

I'm doing a plain rename and not redesigning the API, such as making Clear static. That keeps every call site a mechanical swap. Every reference needs updating: ReadItemTemplates, ItemDrop's constructors, the body and bag loading code, and CharacterTests. Other callers probably exist and still need a search. The existing tests that add templates and look them up by id should keep passing, and they pin the behaviour down well enough.